The symbol filter in the symbol picker dialog matches by upper-casing both the typed words and every symbol name. This does not give reliable case-insensitive results. Some characters change or behave differently under culture-sensitive upper-casing, so matches can be missed or go wrong depending on the user's locale. It also creates a fresh string for every key on every keystroke. Filtering should match case-insensitively and consistently everywhere.

Right now `Filter` takes the filter text, upper-cases it, and splits it on spaces into words. It then keeps the keys of `AllScripsTokenList` where every word is found in `k.ToUpper()`, limited to `MaxRows`. `ToUpper()` follows the current culture. A user on a locale with special casing rules, Turkish dotted/dotless i for example, can therefore type something that fails to match a symbol they can see. On top of that, each key gets copied through `ToUpper()` every time the filter runs.

I'll keep the split on the raw text and compare each word with `IndexOf(w, StringComparison.OrdinalIgnoreCase) >= 0`. That is culture-independent and avoids the per-key copies. I'm not using `ToUpperInvariant` because it still allocates. `Contains` with a comparison overload may not exist on the target framework, which is probably why it isn't the choice here. Empty filter text still yields no words, so `All` passes every key. A test should check that mixed-case input matches regardless of the current culture, and that multiple words must all be present.